In the main menu car selection, the engine power and speed labels never change when the player switches cars. Every car shows the same stats, so players can't compare the cars or tell what they would get for buying one. Each of the four cars should show its own rpm and top speed whenever it is selected, including when cycling back to the first car.

Right now the selection routine in Mainmenu_Maneger branches on the index i. Each branch turns on one entry of carsandcars, turns the other three off, and for cars 1–3 checks the PlayerPrefs purchase keys ("buycar", "buycar2", "buycar3") to decide whether buycarbutton shows. Nothing in those branches touches enginepower or speed, so the labels keep whatever text they started with. I could build a lookup table indexed by i, but the routine is already split per car and the values are few. Setting enginepower.text and speed.text inside each branch keeps each car's stats next to its activation. The values are 7000 rpm / 210 KMH, 8000 / 230, 9000 / 260 and 9000 / 320.

I'm setting the text before the purchase checks so the stats show whether or not the car is owned. Locked cars need their stats visible too, since that is when the player is deciding to buy. Every branch assigns both labels, so nothing stale carries over when switching. The test should check that car 3 shows "320 KMH" while locked. After nextcarbutton wraps to car 0 it should show "210 KMH", which confirms the values update both ways.